The loader that fills the skill, skill info, action function info, function info, buff info and skill stiff lookup tables walks each prefab's data list with loop variables named current, current2 through current6. Those names say nothing about what each loop holds, so it is easy to confuse one table's loop with another's when reading or editing the code. The same problem exists in the unit buff reset code. I want each loop variable to name the kind of record it holds, with loading and reset behaviour unchanged, so the code is easier to read and review.

The loading method checks that each prefab, such as skillStiffPrefab, is not null, and returns false if one is. It then runs six foreach loops. Each loop walks one prefab's data list (datas, or dataInfoList for the stiff prefab) and adds every entry to a dictionary keyed by its ID. If the ID is already in the dictionary, the method returns false at once. The logic is correct. The trouble is the names: current, current2, current3 and so on only count loops. Two of the loops walk BSDBSkillFunctionInfo, one over skillActionFunctionInfoPrefab and one over skillFunctionInfoPrefab. With current3 and current4 it is easy to lose track of which is which.

I will rename each variable after the record it holds: dbSkill, skillInfo, actionFunctionInfo, functionInfo, buffInfo and stiff. For the two function-info loops the names follow the target dictionaries, dbSkillActionFunctionInfoHash and dbSkillFunctionInfoHash, so the difference between them is visible where each is used. I am leaving the loops themselves alone. Merging the six near-identical loops into one generic helper would cut repetition, but it would change the structure and widen the review beyond readability. The dictionaries have different value types, and DBSkillStiff reads from dataInfoList rather than datas, so a helper would need extra parameters. That is a separate decision. I am also not switching to TryAdd or another way of reporting duplicates, because returning false on the first duplicate ID is the current behaviour and should stay.

Each variable is scoped to its own foreach, so the new names cannot clash with each other. I still need to check that none of them shadows a field or local in the enclosing method. The stiff loop uses different brace and indentation style from the others. I will keep that as it is so the change stays a rename only, rather than also reformatting.

The same pattern appears in BSUnitBuff.ResetData, where current and current2 walk buffList and deBuffList before both lists are cleared. I will rename those to buff and debuff in the same pass, so this naming fix covers both places I know about. Other loops in the project may use the same current/currentN style. Finding and renaming those would need a search, and I am not treating it as part of this task.

This is a behaviour-preserving rename, so no new test is needed. Any existing coverage of loading should still pass. A useful check is that loading a valid prefab set fills all six dictionaries with the expected counts. It should also confirm that a duplicate ID in any single list, especially in each of the two function-info lists separately, still makes the method return false. For the buff side, a test should show that ResetData still calls Reset on every entry in buffList and deBuffList and leaves both lists empty.